There is no test that pins how the phase unbalance (Schieflast) is computed for a two-phase inverter. The wiring dialog and the automatic wiring's unbalance filter both rely on it. A two-phase inverter must load two different phases, never one phase twice, or unbalance is under-reported.

The wiring dialog and the automatic wiring's unbalance filter both rely on Schieflast.SetDataAndCalcSchieflast, which takes a list of WrObj. Each WrObj wraps an inverter through InverterWrapper around Products_PVInvGridConn, with NumberOfPhases, AC_PowerRating and a count in Haeufigkeit. The existing tests here cover scoring (AnlagenWrPunkteObj) but not how per-phase load is distributed. I probably still need to look at how Schieflast splits a multi-phase inverter's power, because the failure mode is subtle. If a two-phase inverter's two halves both land on the least-loaded phase, the result looks plausible but is physically impossible.

The smallest case that separates the two behaviours is two single-phase 5 kW inverters plus one two-phase 2 kW inverter. Correct placement gives 6/5/1 kW, so the unbalance is 5 kW. Stacking both halves on L3 gives 5/5/2 kW, only 3 kW, which would wrongly let unbalanced wirings pass the filter. I'll assert 5000 to six decimal places, because the result is a double. I'll build the inverters with a small local factory so phases, power and count stay readable.